On the win settlement screen, the level label can show 0 while the experience bar animates, for example when the player's new level is 99 with no level-ups left to play. Levels run from 1 to 99, so the label should always show a level in that range.

In UpdateExpShow the label shows the level reached so far as (m_NewLvInfo.level + 99 - m_LevelUp) % 99. That takes the new level, steps back by the m_LevelUp wraps still to animate, and reduces the result modulo 99. The result therefore lies in 0..98. Whenever level minus m_LevelUp is a multiple of 99, such as level 99 with nothing left, the label reads 0 where it should read 99.

I plan to shift the range instead of adding a special case for zero. I subtract one before the modulo and add one after it, giving (level + 98 - m_LevelUp) % 99 + 1, which lands in 1..99. Ordinary values stay the same: level 5 with 2 wraps left still shows 3. Only the case that used to show 0 now shows 99. The comment above it needs its range and worked example updated to match. A test should pin level 5 with 2 left showing 3 and level 99 with none left showing 99. Other places that format levels from a wrap count probably need a look for the same off-by-one.